Some displays have drivers that report no modes of their own. When that happens, the master mode list must still offer the display's preferred resolution, or users can't pick it. Nothing checks this today, so a regression could slip through unnoticed.

DisplayManager.CreateMasterModeList builds an adapter's mode list from several inputs: the adapter itself, with its OptimalMode, a list of OS-reported modes, and two more mode lists. I probably need to check the parameter names to be sure which of the last two is the driver's list. The existing tests in this class only cover how current modes are resolved after EnumDisplayDevicesAsync. None of them covers the case where the driver list is empty. I am not changing production code here. I only want to pin the behaviour so a later refactor of the merge logic can't quietly drop the preferred mode when one source is empty.

The test builds an adapter whose OptimalMode is 1920x1080. It passes two OS modes, 1920x1080 and 1280x720 at 60 Hz, an empty List<DisplayMode> in the driver slot, and only the first OS mode as the last list. It then asserts that a 1920x1080 entry is in the result. I match on width and height only, not on refresh rate or object identity, so the test stays tolerant of how entries are merged or copied. This needs a new System.Collections.Generic import.